The process details screen shows the wrong information in three labels. The Forum and Justiça labels both show the process status, and the Pasta label shows the process type. The forum should show the temporary forum recorded on the process, the justice label should show the branch of justice, and Pasta should show the name of the folder the process belongs to. Users rely on these labels to identify where a case is filed.

Right now the query reads only ProcessoId, ProcessoNumeroCliente, ProcessoStatus and ProcessoTipo from Processos, and the form fills its labels by column index. lbForum, lbJustica and lbStatus all read index 2, the status. lbPasta and lbTipoProcesso both read index 3, the type. So three labels are wired to the wrong data. The forum and folder name are never selected, so there is nothing correct they could point at. ProcessoTipo holds the branch of justice, so lbJustica only needs to point at index 3.

My plan is to add dsForoTemporario and PastaNome to the select, after the existing four columns, as indexes 4 and 5. That keeps 0 through 3 unchanged, so lbREF, lbStatus and lbTipoProcesso don't need touching. PastaNome lives in Pastas, so I join on Pastas.PastaId = Processos.PastaId. I could use an inner join, but a process with no folder, or with a dangling PastaId, would then vanish from the result. dr.Read() would fail and the whole form would stay blank. A left join keeps the row, and the null folder name becomes an empty string through GetValue(...).ToString(). Index-based reads are fragile, so I'll update the comment above the select and the one above the assignments to record the new mapping.

The single positional parameter for ProcessoId doesn't change. ProcessoId exists in both tables' scope only as Processos.ProcessoId, since Pastas probably has no such column. I still need to check that the unqualified column names aren't ambiguous after the join. A test should load a process with a folder and one without, and confirm each label shows its own field.